On the products form, changing the sub-category or the store always refills the stock count. Any quantity the user has typed in by hand is overwritten. The count should refresh only when the "inventory of all materials" listing is in use, so manual entries survive a change of category or store.

Right now ComCategories_SelectedIndexChanged handles both ComCategories.SelectedIndexChanged and cmbAllStores.SelectionChangeCommitted, and it calls FillItem() unconditionally. So any change of sub-category or store reloads the stock data, even when the user isn't working with the full materials listing and has entered a count manually. That is the overwrite. The fix is to guard the call with CB_Inventoryofallmaterials.Checked. Refreshing still makes sense for the listing, which should follow the selection, and a hand-typed count is left alone. I'll update the doc comment to say so.

Another option is to put the check inside FillItem itself. But FillItem probably has other callers, perhaps the checkbox's own handler, that need it to run regardless, so guarding it at this event is the narrower change. I still need to confirm that toggling CB_Inventoryofallmaterials on fills the listing for the current selection, or turning it on after changing category would show stale data. A test should pin down three things. With the checkbox unchecked, changing the category or store leaves a typed count as it is. With it checked, the same change reloads the listing. Selection changes during form load, when the checkbox state may not be set yet, should behave sensibly.